The panel class that represents one Gms file in the merge window has an unreadable name, KKFLBPHLKAGGGACBGMJPPNELLCOIEDEFGJND. Because of it, the merge form's panel list, its constructor, the file-adding loop and the remove routine are hard to follow. The class should have a name that says what it is: a panel for a single file being merged. Behaviour must not change.

Right now KKFLBPHLKAGGGACBGMJPPNELLCOIEDEFGJND is a Panel subclass. Its constructor takes the MainForm manager, and it holds a label, a text box and a back-reference to the owning MergeForm. MergeForm keeps these objects in filePanels, described as the collection of panels for Gms files to merge. It creates one per selected file name and takes them out again through RemoveFilePanel. The panel's own method walks list.filePanels and compares each entry's label value with the new file name. The class name tells a reader none of this, so I am renaming it to MergeFilePanel. That name matches how MergeForm already refers to these objects as file panels, and it fits beside the MergeForm name.

This is a type rename only, so every place that names the type has to follow. In this file that means the class declaration, the constructor and the foreach variable type. In MergeForm it means the List declaration, its initialisation, the "new" call in the add loop and the RemoveFilePanel parameter. Places that use var need no edit. I am leaving the other unreadable member names, such as the label field and CJLOJDJGMFEGGENAFHLKHOFGHBMPHMCFMDHD, as they are, to keep this step small. A clean build is the main check. A simple test could add two files and confirm that a duplicate file name is still caught.